The pentagram trackball puzzle script carries some needless clutter. The notch-building loops create temporary vectors just to add them to the list, and the snapping code stores the current rotation in a local that is never read, which probably raises an unused-variable warning. Please tidy this up so the script reads more cleanly and compiles without that warning, with no change in behaviour.

Two loops populate NotchList. The first adds five points at height 0.5 spaced 72 degrees apart. The second adds five more at -0.5, each offset by angletoadd, which is 36 degrees. Both loops build a Vector3 called add and then pass it to NotchList.Add on the next line. The temporary does nothing, so I can build the vector straight inside the Add call. The sin and cos expressions must stay exactly as they are, including the mixed integer 360 and float 360f. Changing them would risk moving the notches, and behaviour has to stay the same. In the snapping code, initialQuatHoriz takes transform.rotation but nothing reads it afterwards. targetQuatHoriz comes from the inverse of deltaQuatHoriz times transform.rotation, and after that the rotation resets to initialRot. Removing the unused local leaves the order of those operations unchanged.

I am not pulling the notch formula into a helper, even though the two loops differ only in height and angular offset. That would be a bigger refactor than this cleanup needs. No other code should change. A test, or a quick check in the editor, should confirm that NotchList still holds the same ten points in the same order before the pole entries, and that snapping gives the same final rotation for a sample input.